The host's scene setup has no asset to show an OK-style popup. When a new user picks a nickname that someone else already has, the road has nothing to show the server's refusal with. We want a taken nickname to bring up the OK popup with the server's error text. Dismissing it should return the user to the nickname panel to try again.

Right now the host registers only a few assets for the road's scripts: the sound mixer, the panel_block input blocker, the SimpleToast, and the first tutorial dialogue panel. The toast covers the empty-nickname case. But the server's refusal of a taken name is probably shown by code that loads Prefabs/UI/Popup/popup_ok and drives an LFPopupOK. Without that resource registered, the flow can't load it, so the taken-name path can't work here. I'll register it the same way as the others, with the Prefab helper and a builder lambda.

The shape of the popup matters, because the test and probably LFPopupOK look children up by path. It gets a "frame" transform with a "btn_ok" UIButton and a "text" UILabel under it. It also gets an Animator on the root, which LFPopupOK probably expects. That still needs a look. I'll update the comment that lists the assets too. The J5 test should seed a user who already owns "Taken" and type that name. It should then check three things: the popup's frame/text ends up equal to servererror_11002, clicking btn_ok leaves the panel active, and the input is cleared to an empty string. After that, "Newcomer" still registers.